When data with unsaved changes is closed, the confirmation offers Yes/No/Cancel and saves on Yes. Closing should instead ask one OK/Cancel question, the same one the other close path asks: OK closes and discards the changes, anything else keeps the data open.

The check only runs when `_dataManager.Modified` is set and the data is not read-only. It shows M10, or M120 when `SubID_` is `DATACLOSE_SUBID`. It then reads the answer by suffix. Any reply ending in "Cancel" aborts. One ending in "Yes" calls `SaveProc(false)` and aborts if the save fails. Anything else falls through and closes. The M10 and M120 messages are being registered with just two buttons, "<id>OK" and "<id>Cancel", and with Cancel as the accept button. Under the suffix logic, "Yes" can never match, and an unexpected or empty reply would close and silently drop the changes.

So I compare exactly against "M10OK" and "M120OK" and treat every other result as a refusal. This keeps the default on the side of keeping the data. `SaveProc` is no longer called here: the message now tells the user the unsaved changes will be lost. The comment points to `CloseWithConfirm` for the same buttons, which still needs a look to confirm they match. A test should check three things with modified data: OK proceeds, Cancel returns false, and an unmodified or read-only return closes without any prompt.